EnumeratorWrapper does nothing useful yet. Wrapping an ordinary enumerator gives back an empty default wrapper, and enumerating it through IEnumerable returns null, so LINQ or foreach over it fails. Wrapping should keep the given enumerator, and enumeration should walk its elements.

At the moment EnumeratorWrapperFactory<T>.Wrap ignores its argument and returns default. Both explicit GetEnumerator implementations on EnumeratorWrapper<T, U> return null, so any caller that goes through IEnumerable<T> or IEnumerable gets a null enumerator. The struct already has a Source member and a constructor that takes the enumerator by in. The fix is to have Wrap call that constructor and have both GetEnumerator methods return Source. Because U is constrained to IEnumerator<T>, Source boxes when it is returned as the interface. I accept that, since callers wanting the struct path can use Source directly.

The sibling wrappers ReferenceEnumerable and ViewEnumerable get the same treatment, so all three should stay consistent. One edge case: a boxed copy of a struct enumerator advances on its own, and the wrapper's Source keeps its position. Tests should wrap a small array enumerator and check that ToList returns every element. They should also check that GetEnumerator through the non-generic interface is not null.